In the criminal wizard's defendant info dialog, the "currently enrolled" checkbox does not stick to the defendant being edited. If I tick it, save, and reopen that co-defendant's info, the box is unticked again. The box should save and reload with the party's record, the same way the licence number and special-education fields already do.

Right now chkCurrentlyEnrolled is bound to m_currentChild on its "enrolled" property. Every neighbouring checkbox, such as chkSpecialEducation, is bound to m_currentParty. The existing comment says it plainly: the binding captures whatever child object is held at the moment the binding is created, not the party. So a tick lands on that captured child object. It never reaches the party record that gets saved and later rebound, and when the dialog reopens for the saved co-defendant the box shows unchecked. The fix is to bind to m_currentParty with the same OnPropertyChanged update mode the other fields use. I'd rather do that than try to keep m_currentChild in sync. I still need to confirm that the party type really exposes an "enrolled" member, and whether any code still reads enrolled off the child object.

The wizard test already covers the round trip. It enters licence S1234, saves, selects the first defendant in lstDefendants, and reopens the dialog. I'll extend it to tick chkCurrentlyEnrolled together with the licence on the first pass and record the checkbox state in each snapshot. The expected values then become unchecked on first open and checked on reopen, next to the licence text, which shows that the value travels with the party.